The sample data for company 0001 has no SELIC index table, so anything that reads the SELIC rates, such as the SELIC grid in the payroll properties, has nothing to show unless a test first writes a table into tabelas.xml and points empresa.xml at it. The sample company should ship with a real SELIC table of monthly rates, already named in its payroll properties. It should then behave like a realistic installation out of the box. The tests that count or number the company's tables must keep passing once this third table is present.

The FPTab list tests assume the sample company has exactly two tables. The first column check expects the types "Periodo" and "Valor". The refresh test appends a table with id 3 ("Ajuda de custo") straight into tabelas.xml, then expects three grid rows. The print test expects two printed lines. Once the sample data carries a SELIC table of type Periodo as id 3, these assumptions break. The listed types become Periodo, Valor, Periodo. The hand-written id 3 would collide with the SELIC table. The row and line counts are each one short.

I'm choosing to keep the sample data as the single source of the SELIC table rather than leaving tests to build it. The Folha properties test currently has a TabelaSELIC helper that adds id 3 and sets idTabelaSELIC. That helper goes away, and the assertions use the rates that actually ship. GeraisSemTabelaSELIC now has to remove the idTabelaSELIC attribute itself, because the default data names the table. The cadastro tests in FPTab move their expected new codes and ids up by one: the next code becomes 5, and the created tables are ids 4 and 5. The exclusion test now expects "SELIC" as the third name.

In this file, the appended XML element takes id 4. I could derive the next id from the file, but a fixed id keeps the test explicit and matches how the other tests pin ids. After refresh, the grid should show four rows and still contain "Ajuda de custo".

For printing, the expected line count becomes 3. The first line should still start with "1" and "Auxílio creche", and the second line should still end in "Valor". That holds if SELIC, with the highest id, sorts last, which the type order Periodo, Valor, Periodo suggests. The selection of id 2 in the tab test is unaffected. The rest of this file should be checked for other places that assume two tables.